Reading a PV module back from its XML form fails when the parameter element leaves out some electrical values. If nominal power, Vmpp, Impp, Voc, Isc, or the current or voltage coefficient is missing, the conversion throws, and the module cannot be loaded. A file that has only the short name should still produce a module. The missing electrical values should come back as zero, and fields like NOCT that were already tolerant should stay empty. Partial or older exports are common, so the reader must not fail on them.

When the module is built from XML, each numeric property is filled by looking it up with GetDoublePvPropertyFromDict against tmpProperties. The helper returns a nullable double. For NominalPower, Vmpp, Impp, Voc, Isc, CurrentCoefficient and VoltageCoefficient, the code then reads .Value directly. If the dictionary has no entry for one of these property types, the nullable is empty and .Value throws an InvalidOperationException. So one missing element aborts the whole ToPvModule call. Noct, and probably PowerCoefficient, are handled differently, presumably because their targets accept null.

For these seven fields I will use GetValueOrDefault() in place of .Value. That turns a missing value into 0. I could change the target properties to nullable instead, but those Value members seem to take a plain double. Widening them would ripple into every consumer. Adding a null check around each assignment would only spell out the same default the long way. Zero is also what a freshly constructed module would probably show anyway. The catch is that a real 0 and a missing value look the same after reading. I accept that because the aim is to read the file at all, not to keep track of which values were missing. Values that are present pass through unchanged.

The test writes a real module to XML and strips every generic value except ShortName. It then reads the result back. It should check three things: ModuleShortName survives, NominalPower.Value is 0, and Noct.Value stays null. Together these pin down the new default and the existing nullable behaviour. The test needs System.Linq for the Where filtering.